When the preview checkbox is on, memory and GDI handles grow steadily during analysis. Each frame replaces the source and processed preview images without freeing the old bitmaps, and the timeline graphics object is never released. Long videos should run without this leak.

Right now, with chkPreview checked, every analysed frame assigns new bitmaps from imaFrame.ToBitmap() and imaDescMBlur.ToBitmap() to picSrcView.Image and picDescView.Image. The previous bitmaps stay alive until the finalizer runs, and each holds unmanaged GDI memory, so a long clip piles them up. The Graphics object Gp, created from picFrameState.Image, is also never disposed. I'll make Gp a using declaration so it is released when its scope ends. For the previews, I'll dispose the current Image just before assigning the replacement, using the null-conditional because the first frame has no image yet.

I could clone into one reused bitmap instead, but swap-and-dispose is simpler and keeps the final frame visible after the run. It is important that only the outgoing image is disposed and never the live one, or the PictureBox would fail on repaint. A test should enable preview, collect each picSrcView.Image on the frame-position TextChanged event, check that well over 100 distinct images appeared, check that every one except the current image throws ArgumentException on Width (meaning it was disposed), and check that the final image is still non-null.